When a Twitter feed has no value stored for its "include replies" property, processing the feed throws a null reference exception instead of working. A missing value should just mean replies are excluded, so older or partly configured feeds keep transforming without errors.

Right now includeReplies is computed by calling Equals on the PropertyValue returned for PropertyDefName.TwitterReplies. If that value is null, which probably happens for feeds saved before the setting existed or left unset, the call throws before the regex check and the rest of the Twitter handling runs. The neighbouring outputType line already guards with ?? "", so null property values are clearly expected here. sMaxCount also reads PropertyValue without a guard, and that path still needs a look. Note that GetPropertyByEnum returning null itself would still throw and is not addressed.

I could add ?? "" as outputType does, but flipping the comparison so the literal "true" calls Equals with the property value as the argument is shorter and handles null directly, since it returns false. Case-insensitive matching stays as it is. A test should check that null, empty and "false" give false, and "TRUE" and "true" give true.